When a user picks a plan in the option finder and asks to trade it, nothing brings that plan into the trade plan setup window. The plan should land in the setup window the finder was opened from, or in a new one opened as it would be from a chart. The chart should show the finder's profit and loss price levels while that window edits the plan. When the user closes the finder, the finder's plan should leave the chart. Today traders must rebuild a plan they have already found by hand.

The manager already owns the setup dialog through moTradePlanSetup. When that dialog closes, it drops the reference, which detaches its Handles routines, and shuts down the editor. It also holds moOptionFinder, with ShowOptionFinder swapping the finder's graph, but nothing here reacts to the finder's OnTrade or OnSessionClosed events. A plan chosen in the finder therefore goes nowhere, and a closed finder leaves its reference alive and its plan drawn on the chart.

For OnTrade I need the last bar of the plan's data, so I ask moDataManager.GetLastBarInfo for the last record, date and close. If no setup window is open, I create one the same way a chart does, through CreateTradePlanRealMode. I pass moClient.OrderSupport, the data, that last record and close, and moOTUtility.ProfileName. The order action is buy for a long-side plan and sell otherwise. If creation fails I clear the busy cursor, show any error text under the "Could not create or edit Trade Plan!" caption, and stop. Otherwise, or when a window is already open, I run the plan through the same preparation other entry paths appear to use: CreateSpreadPlan, TranslatePlan, and EnsureActualPriceUnit against the last close. Then I hand it to moTradePlanSetup.SetupTradePlan, passing bCopyLong through, and refresh the chart for the plan's symbol. I could reuse a plan already attached to the chart instead of the finder's plan. But the finder's plan carries the user's chosen legs, so taking it whole is the point.

The finder also reports the underlying prices where its profit and loss curves sit. Those belong with this editing session, not with the plan. So I keep three private fields: a flag, a profit level and a loss level. I set them just before SetupTradePlan, so anything the setup call triggers already sees them. The flag has to drop when the setup window ends. The natural place is the setup close handler, right where moTradePlanSetup is set to Nothing. Otherwise a later plan edited from a chart would inherit stale finder levels. Where the chart drawing reads these fields still needs a look, so the levels actually appear.

For OnSessionClosed I first check that the finder still exists and that it is not UpdatingGraph. ShowOptionFinder closes the old session while it swaps graphs, and in that case the finder must not be released. Otherwise I read the finder's symbol, country, exchange and symbol type through GetSymbolPC before releasing it, because after that there is nothing to ask. Then I set moOptionFinder to Nothing and refresh that symbol's chart so the finder's link and plan disappear. Refreshing before releasing would redraw with the finder still attached.

Both handlers follow the file's existing error pattern. They catch through FilterNativeException and log with the native stack data. OnTrade brackets its work with goMouse.Busy and Done, and the early-exit failure path must also call Done.

A test should pin down several things. With no setup window open, trading from the finder opens one and sets buy or sell to match LongSide. With a window open, the plan goes into that window instead. Creation failure shows the message and leaves no finder levels set. Closing the setup window clears the levels. Closing the finder releases it and refreshes the right symbol's chart. Closing it during a graph swap does neither.